In the GetMouseScrollDelta wrapper, the local names in each native-call method mean the wrong thing. The variable called `result` holds the exception pointer that `il2cpp_runtime_invoke` writes out. The call's actual return value sits in an unnamed-looking `num`. A reader can easily take `result` for the return value. That trap is worst in the `info` getter, where the return value is turned into a string. The names should match each value's role, and behaviour must stay exactly the same. The sibling mouse wrappers need the same treatment so they read alike.

Every wrapper method in GetMouseScrollDelta follows the same pattern. It checks the object with `Il2CppObjectBaseToPtrNotNull` and passes an empty argument array to `il2cpp_runtime_invoke`, which takes an `out` pointer. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that pointer. The trouble is the naming. The `out` pointer, which carries any native exception, is declared as `result`. The value the invoke returns is stored in `num`. That holds for the `info` getter, `OnExecute`, `OnUpdate`, the private `Do`, and the constructor.

In the void methods this is only misleading, because `num` is never read. In the `info` getter it matters. There the return value is the native string pointer handed to `Il2CppStringToManaged`, while `result` is checked for an exception. The existing comments already describe "the return value" as the native string pointer. Yet a variable literally named `result` is the one given to the exception check. Anyone editing this method could swap the two by accident and convert the exception pointer into a string, or check the string pointer for an exception.

My fix is a rename only. The `out` exception pointer becomes `exc`, and the invoke's return value becomes `result`. I considered dropping the unused return-value local in the void methods, since that variable is dead there. I would rather keep every method shaped the same way as the getter, declaring the return value and the exception pointer side by side. That way a reader sees one pattern across the file, and the getter is not a special case. The call targets stay as they are: virtual dispatch through `il2cpp_object_get_virtual_method` for the overridable methods, and a direct method-info pointer for `Do` and the constructor. The argument arrays and the order of operations are also unchanged.

The edge case that needs care is the `info` getter. After the rename, `RaiseExceptionIfNecessary` must still receive the exception pointer (now `exc`). It must also still run before `Il2CppStringToManaged`, which now receives `result`. That keeps the guarantee from the existing comment: a native exception surfaces as a managed throw, not as a bad string. In the constructor the declaration order stays the same, and so do the call and the check. Since `exc` is an `out` argument, it is definitely assigned before use, so nothing changes for the compiler.

The same misnaming exists in GetMousePosition, across `OnExecute`, `OnUpdate`, `Do`, and its constructor. I am applying the identical rename there so the two classes read the same. Other wrappers in the project that follow this pattern probably carry the same names. They still need a look, but I would not widen this change without checking them. The comments around the calls mostly talk about dispatch and exception surfacing, not variable names, so they can stay.

A test should pin down behaviour, not names. Reading `info` on a live GetMouseScrollDelta should still return the native description string. A native exception thrown during `OnExecute`, `OnUpdate`, or `Do` should still arrive as a managed exception. Constructing the object should still succeed. If those pass and everything compiles, the two values were not mixed up during the rename.